The XML editor's insert commands can still be used in places where the result is invalid. A CDATA section can be placed after the root element, beside it. An attribute can be inserted into a node that is not a start tag. Both should be refused with the usual "Operation not allowed on this node" message, leaving the document unchanged.

The test class already checks some refusals through the Refused helper. It returns the error messages, a before snapshot and an after snapshot, and one existing test confirms that nothing may be inserted before the XML declaration at index 0. Two gaps remain. Insert_Cdata_After on the item at index 1, probably the root element's start tag, puts a CDATA section at document level. Insert_Attribute on the item at index 5, which should not be a start tag, is also let through. The insert handlers need to check what kind of node is selected. CDATA should be allowed only inside element content. Attributes should be accepted only on start-tag lines. I will make the handler changes in the form's code, and I still need to look at how topList items are classified there.

The tests should pin down the exact message text, "Operation not allowed on this node", and that the operation has no effect. For CDATA, the snapshots before and after must be equal. For the attribute, the text "year" must not appear in topList.Items(5). I also need to confirm that indices 1 and 5 refer to the nodes I expect in the fixture document.